Several data-access classes, including the task-list detail class, build SQL text by calling `sqlEscape` by its bare name. That name does not clearly pick out the shared helper in `PROCNASA.Funciones`, so which routine cleans the text depends on what is imported where.

Every one of these call sites should use that one shared helper. Then descriptions, parameters, input/output variables, menu codes, executable paths and log text are escaped the same way everywhere. It should also stay that way if more helpers with the same name come into scope.

Today `CLS_TASKLIST_DET` puts its SQL together by hand in three places. The insert concatenates the entity's fields and wraps the text ones in single quotes. The update passes an argument array into a format string. The search builds `sqlwhere` only from the fields of `TaskItem` that differ from `tli`: `LIKE '%...%'` for `ItemDescription` and plain equality for `OutputVariables`, `InputVariables` and `ItemParam`. Every text value goes through `sqlEscape`, called without a qualifier, so the compiler resolves that name through whatever the project and file import.

That resolution is the weak point. It is probably ambiguous or fragile: more than one `sqlEscape` may be reachable through imports, or the one the code means lives in `PROCNASA.Funciones` and only binds by accident of the import list. Either way, the behaviour of every quoted value depends on name lookup and not on an explicit choice. The same pattern repeats in `CLS_NIVMEN00` (insert, update, and the NIVCOD/MENSHR/MENDES filters), `CLS_EXEC02` (insert, update, the EXEC_TYPE lookups and the generic key-filter builder) and `CLS_TASKLIST_LOG`. So the fix has to cover all of them together, not this class alone.

I could add an import alias at the top of each file, remove or rename a competing helper, or put a small private wrapper in each class. An alias or import tweak still leaves the outcome tied to project-level imports. Renaming a competing helper could break callers I would have to track down. A wrapper adds indirection for no gain. Writing `PROCNASA.Funciones.sqlEscape` at each call site is verbose, but it is explicit, local and independent of import order. Anyone reading the SQL builder can see exactly which routine is applied.

Edge cases to check before relying on it. First, whether `PROCNASA.Funciones.sqlEscape` tolerates `Nothing`, since `InputVariables`, `OutputVariables` or `ItemParam` may well be unset. Second, whether it only doubles apostrophes or also adds quotes itself. This class supplies its own surrounding single quotes, but `CLS_TASKLIST_LOG` concatenates the escaped values without visible quotes, so the two usages only agree with one particular behaviour. That needs a look. Third, the `LIKE` filter keeps its `%` wrapping, and whatever the helper does with `%` or `_` inside the description carries over unchanged.

Beyond the files I'm touching, I should search the solution for any remaining bare `sqlEscape` calls so that no class is left on the old lookup. I should also make sure the project references the assembly that provides `PROCNASA.Funciones`. The numeric fields in these statements are concatenated or formatted directly, and I'm not changing them.

A test should insert a task-list detail whose description, parameter and variables contain an apostrophe, then read it back and confirm the text round-trips exactly. The same value should go through the update path. The search should find that item by a fragment of its description and by exact `ItemParam`. Similar round-trips for a menu code and an executable path would cover the other classes, and a clean build with no ambiguity errors confirms the name now resolves one way.